When the Value of IecStringTextBlock becomes null, the control keeps showing its old text, which is stale and misleading. A null value should clear the display and show empty text, the way a user would expect.

Right now OnValueChanged calls Value.ToString() and then Trim with a single quote. When Value is null, that call throws a NullReferenceException. The surrounding catch swallows the exception, so Text never gets set and the previous string stays on screen. The doc comment even describes this as the intended behaviour, but it really just hides a missing case. I could add a separate null check that sets Text to empty. It is simpler to fall back to string.Empty with the null-coalescing operator before ToString, so both null and non-null values go through the same trim path. An empty string trims to empty, which gives the result I want.

The try/catch stays as it is. The cast with "as" could still yield null if d is not an IecStringTextBlock, and the catch would still swallow that. Trim still strips every leading and trailing quote, not just one pair, so that behaviour does not change. I will update the summary to say that null shows as empty text. A test should set Value to a string such as 'ABC', check that Text is ABC, then set Value to null and check that Text is empty.